The FPGA QuD 7.0 form shows the four on-carrier-board DAC threshold values (FSP070 to FSP073) and the FSP083 threshold-configuration bit, but the user has no way to set them from this window. The form has a write button and a check box for them, and neither has any effect yet. Users need to type thresholds in volts, with or without the "V" the read-back displays, and write them to the module. They also need to toggle bit 0 of FSP083 with a visible on/off colour, the way the existing FSP066 check boxes work. Today these settings have to be changed elsewhere.

The form already has a region for FSP066 and FSP069 data acquisition, and its check boxes drive individual FSP bits. The on-carrier-board DAC controls are probably already on the designer surface: the text boxes tbo_FSP070_OnCarriereBoard_DAC1ThrsVal through the DAC4 box, the button btn_Write_OnCarrierBoard_DACThresholdValuesIntoFSPs, and chk_Write_FSP083_Bit0_OnCarrierBoard_DACThrsConfig. Nothing handles their events, so the controls do nothing. I'll add a separate region with one click handler and one CheckedChanged handler.

For the thresholds, the write has to match how the decoder reads them back. The read-back is five hex digits scaled by 5 V / (2^20 − 1). So the write takes the volts, multiplies by (2^20 − 1) / 5, converts with CLng, and formats the result with mod_Convert_LongToHexString at width 5. Each value is sent through mod_Events_WriteIntoUSBSendBuffer with "WR" and the module position. The boxes may contain the "V" suffix that the read-back shows, so I strip it before calling mod_Convert_StringToDouble. I keep the text boxes and the FSP names in two parallel arrays and loop over them, rather than writing four near-identical blocks. The FSP name strings need checking against the decoder's definitions: they spell "OnCarrierBoard" correctly, while the control names use "Carriere" and some carry a double underscore. I reuse the control names exactly as they are.

Some edge cases are left open. A negative entry or one above 5 V produces a value outside the five hex digits. CLng rounds to the nearest integer rather than truncating. I don't know how mod_Convert_StringToDouble treats an empty box or a decimal comma, so that needs a look. I'm not adding range clamping here. If the firmware needs clamping, it deserves its own decision.

For FSP083, I use mod_General_GenericFSP_BitManipulation with bit 0 and the checked state, the same way the FSP066 boxes use it. The back colour goes LightGreen when checked and LightCoral when not. The name "FSP083_Bit0_OnBoardDACThrsConfig" must match what the bit helper and the decoder expect. A test should pin down a few things. Entering 5 or "5V" should write FFFFF. Entering 0 should write 00000. Each of the four boxes should reach its own FSP. Toggling the check box should flip only bit 0 of FSP083.